Traffic cars never go back to their pool once the craft has passed them. They should return about a second after leaving every camera's view. Today the overlay cameras see the whole world, so a car is always in some camera's view and is never recycled.

The camera transition rig adds a plain Camera to "Camera Transition", and its "Transition Camera" child comes from CameraObject. Neither sets a culling mask, so both render every layer. The same holds for the points HUD camera and the enemy HUD camera. Because of this, any renderer in the world counts as visible to some camera. A traffic car's visibility callback then never reports it as out of view, and the controller never returns it to the pool.

I will limit each overlay camera to 1 << UILayer so it draws only overlays, like the camera below it. I prefer this to special-casing the cars, because these cameras should not draw the world anyway. The traffic visuals also need a MeshRenderer so the controller gets visibility events at all. The test should disable all cameras with an active car in place, then assert that the car becomes inactive within 90 frames.